The method that opens the donation page works, but it is hard to read. Its locals have meaningless names like item01, item02, command1 and item00, and the final link is copied into a second variable through a pointless empty-string concatenation. Please tidy it so each value's name says what it holds. The opened link must stay exactly the same on every platform.

Today OpenDonationLink fills a format string with percent escapes to build the item name. It then puts that, the recipient address, locale and currency into the donation URL template. The result goes into command1, which is appended to an empty item00, and item00 is handed to Process.Start. On Unix that goes through xdg-open, elsewhere straight to the shell. Only the naming and the extra copy are wrong. I'll name the template itemNameFormat, the filled value itemName and the finished URL donationLink. I'll drop item00 and pass donationLink to both Process.Start calls. Renaming is enough here. Reworking how the URL is built, for example with a URL-encoding helper instead of the hand-written escapes, could quietly change the bytes sent. So I leave the format strings, escape arguments and literals as they are.

The platform check and the Mono comment stay unchanged. This fits the same naming cleanup going on elsewhere, such as the zone and map-info variables. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if the URL building can be reached, should show that the string passed to Process.Start is identical to the old one. Otherwise a manual check on Windows and on a Unix desktop is enough.